Translating a resource id asks every registered resource manager extension for its SupportedTypes and builds a new set from the answer on every single lookup. Labels and property names are looked up constantly, so customer extensions that compute their supported type list (for instance from user defined fields) are called far more often than needed and slow things down. Each extension should be asked once, and asked again only after the type descriptions are refreshed, for example when user defined fields change. Translations themselves must not change.

Today FromResources walks the extension types, and after finding or creating the extension instance in _extensions it reads extension.SupportedTypes. If that is null it skips the extension. Otherwise it copies the result into a new HashSet and checks whether the type or any of its base types is named there. The instance is already cached, but the set is rebuilt from scratch on every translation call, and a customer's SupportedTypes getter may do real work each time.

I'll keep a second static dictionary, keyed by extension type, that holds the built name set, and guard it with its own lock. The list can legitimately change when user defined fields are added, so a plain forever-cache would be wrong. The natural signal is TypeDescriptor.Refreshed. I'll subscribe to it from a static constructor and clear the whole cache when it fires. Clearing everything is simpler than working out which extension a refresh touched, and refreshes are rare. A null answer is not cached, so it is asked for again next time; that keeps the present "skip this extension" behaviour and lets an extension that returns null now answer later. The handler and the lookup both take the same lock, so a refresh can't clear the cache while a set is being built.

The call site in FromResources only swaps the inline HashSet construction for the cached lookup. The base-type walk and the continue stay as they are. A test should pin down that translations come out the same: an extension supporting Badge answers for Badge and for a subclass through the base-type walk, and it yields to the resources for ids it returns null for and for types it doesn't list. The no-extension path should stay untouched.